When the editing tool is reactivated while the active view is not a 2D view, it breaks. Its pieces also stay in the old view's coordinates when the user switches to a different 2D view. Reactivation should keep working, and the pieces should follow whichever 2D view is current.

Right now OnActivate always resets startViewMap and currentViewMap to Application.ActiveViewMap and sets vm from its ViewMan cast to ViewMan2D. If the active view is not 2D, the cast gives null. The tool is then left with a null vm and view maps pointing at a non-2D view, and later calls through vm will probably fail. Even when the new view is 2D, nothing rebuilds the outline and related pieces. They keep the geometry computed for the previous view's coordinates.

I'll cast first and only adopt the new view map when it really is a ViewMan2D. Otherwise the previous 2D view and vm stay as they are. When the 2D view manager differs from the current vm, I swap it in and call SetupTool, but only if outline is non-null, so a tool that was never set up isn't built early. Reactivating in the same view changes nothing. UpdateAllViews still runs in every case. Tests should cover three cases: reactivating over a non-2D view leaves vm intact, switching 2D views rebuilds the pieces, and reactivating in the same view does not call SetupTool.